The configuration collection classes for the topography service explain very little about how they behave. A reader cannot tell what each collection holds or what it is keyed on. It is also unclear why the index setter removes an entry before adding one, or what happens with duplicate keys. We want short documentation on these classes so that people editing the config or the code know the rules: watched folders match on path, and topographers match on a name that must be unique.

MonitoringDirectoryConfigurationElementCollection already works as intended. GetElementKey returns the element's Path, so both the remove element and Remove(string) match on path. The index setter calls BaseRemoveAt when BaseGet(index) returns something, and only then calls BaseAdd(index, value). The existing comment on that setter already explains the ordering, but it is detailed. A one-line summary placed before it states the intent quickly. A note at the BaseAdd call warns that adding a key already in the collection throws, which is the trap a maintainer is most likely to hit when replacing an entry by index with a path that is already present elsewhere.

I am adding comments only, with no behaviour change, because the code is correct and only its contract is unwritten. I will use the same wording on TopographerConfigurationElementCollection, which is keyed on Name, so the two classes read alike and the uniqueness of names is stated. No test is strictly needed. If one is added, it should check that setting by index keeps a single entry at that slot, and that adding a duplicate path throws.